The report sheet still reaches into each viewer through the old `Panels` collection. The viewer control now exposes its panels as `SmartPanels`, so that loop no longer fits the rest of the sheet. It should follow the new member so the sheet builds and handles docked panels consistently.

This routine runs only when the parent is a DesignDialog whose docking tabs have at least one page. It walks each SmartPanelViewer in `Panels` and skips null viewers and viewers whose `Panels` collection is Nothing or empty. It then casts each item to SmartPanel with CType, which throws InvalidCastException on anything else. The other partial pieces of CVReportSheet are moving from `CascadePanels.Items` and `p.Items` to `MainPanel.SmartPanelGroups` and `SmartPanels`. So the per-viewer collection here has to be renamed too, or this file stops compiling or reads a member that no longer means the same thing.

I'm keeping the change minimal. Only the viewer's collection name changes. The null check, the count > 0 guard and the CType cast stay as they are. The outer `Panels` enumeration on the sheet itself is left untouched, though whether it should become `MainPanel.SmartPanelGroups` still needs a look. A test should confirm that empty and null viewers are skipped and that every SmartPanel is visited.